The date-time styles dialog needs a way to make each style checkbox show whether its style is on in the current value. Without it, LoadControls cannot show the user's saved DateTimeStyles correctly when the dialog opens. The form also lacks the unit-name marking that other units are getting.

TDateTimeStylesForm keeps the current styles in FValue and fills its checkboxes in LoadControls. Each checkbox carries its style bits in Tag. I need one small routine that, given a checkbox, reads Tag as an integer and checks the box only when every bit of that tag is set in FValue. That means testing (FValue & tag) == tag rather than "any bit set", so a tag that combines several flags is not shown as checked when only part of it is present. A tag of zero comes out checked under this rule, so it is probably worth a look at whether any box uses zero. The boolean and number styles forms get the same routine, so the three stay consistent. The number form also needs a radio-button version that matches FValue exactly, but dates have no composite presets here, so I leave that out. The routine is internal so LoadControls and tests can call it.

I also add the TUnitNameAttribute naming Torlanor.FTEditor.DateTimeStylesForm, the same as the boolean and number styles forms. A test should cover a single-flag tag, a multi-flag tag with only some bits set (unchecked), and one with all bits set (checked).